Converting an SVG picture to a bitmap leaves the source stream and the SVG object undisposed on every call. Repeated conversions accumulate unreleased native and managed resources. SVG conversion should release what it allocates while still returning the same PNG-based image.

In the Svg branch of PictureConversion, the code takes the stream from image.hmt() and hands it to SKSvg.CreateFromStream. It saves the SVG as PNG into a new MemoryStream with an empty background, rewinds that stream and returns Image2.Z(svgStream). Neither the stream from hmt() nor the SKSvg instance is ever disposed. Since SKSvg probably holds native Skia objects, each conversion leaks until finalization, if it is released at all.

I'll wrap both the hmt() stream and the SKSvg in using blocks and keep the output svgStream undisposed. Image2.Z probably still reads from that stream, or keeps it, so disposing it would risk breaking the returned image. Returning from inside the using blocks is fine because disposal still runs. I'm assuming hmt() returns a MemoryStream the caller owns, so that needs a look to confirm it isn't a shared cached stream. A test should convert an SVG and check that the resulting image still decodes with a transparent background.